The comments above our test methods still carry a "Job N." prefix, as in "Job 25. Spike rows" or "Job 36. Pool". These numbers come from a list of jobs, and the list is not part of the test suite. A reader of HazardTests and the other test classes cannot tell what the numbers mean. The numbering is also a burden: it breaks as soon as a test is moved, split or added. The labels should keep only the descriptive part, such as "Spike rows" or "Blade disk". Test names, attributes and behaviour stay exactly as they are.

Every section comment in HazardTests follows the pattern "// Job N. Title", running from Job 25 (Spike rows) to Job 36 (Pool). The other test classes do the same: BatAndPowerUpTests, PlatformAndSceneryTests, PlayerTests and GameFlowTests. The comments are the only thing that groups the [Fact] methods under a readable heading. The numbers point to a job list that a reader of the tests does not have, so they tell nothing. Their only effect is to tie the tests to an order that is kept somewhere else.

The need is readability and less upkeep. A test method with a long descriptive name, such as BladeDisk_FallsRollsTowardThePlayer_TurnsAtWalls_RidesPlatforms_AndGoesBackToThePool, already says what it checks. The heading only has to name the feature. Numbers become wrong when tests move between classes. They also leave duplicates that look like mistakes: in the sibling classes several comments share one number, such as "Job 15." three times in PlayerTests and "Job 21." twice in BatAndPowerUpTests.

I could delete the comments entirely. They still help when scanning a long file, though, so I keep the title text and drop only the "Job N." prefix. I could also renumber the comments per file, but that recreates the upkeep problem. I will not turn them into region blocks or xunit traits either. That changes structure for no gain, and a trait would affect how tests are filtered. A plain comment edit has zero runtime effect.

The edge cases are about wording. Some titles carry a qualifier after a colon, like "The bat: refresh and head room" or "Jump and fall: a ceiling". Others have parentheticals, like "Level select (and the unlocked level shows open)". These keep their full text. Only the leading "Job N. " goes. I also have to watch the method bodies and assertions near each comment, for example Assert.Equal("State_GM_Death", GameState). Nothing there may shift; the edit touches comment lines only. In HazardTests that means the twelve headings from Spike rows through Pool. Each [Fact] attribute and method signature directly below them stays as it is.

The same pattern runs across the other test classes, and I want the whole suite consistent, so I apply the same edit to BatAndPowerUpTests, PlatformAndSceneryTests, PlayerTests and GameFlowTests. After that I will search the test project for any remaining "Job " comments, because GameFlowTests continues past the part I looked at. Nothing outside the test files should need to change, because no code reads these comments.

No new test is needed, because the behaviour does not change. What I expect is that the suite compiles and every existing test passes exactly as before, with the same methods, attributes and assertions. A quick search for the string "Job" across the test sources afterwards confirms no prefix was missed.